In the drawings, panel shells no longer get their panel-specific definition. They are drawn like any other shell. The drawing should recognise panel marks under the element type they now carry, as the shell design report does, so panels keep their panel-specific rendering.

Right now the drawing code checks `physicalShell.Mark.Type == ElementType.Panel` before casting to `IPanelMark` and calling the panel-specific `DrawPlaneElements` overload. The shell design report makes the same decision before choosing `Print(IPanelMark)`, and it is moving to `ElementType.ProfiledPlate`. That means panel marks are now identified by `ProfiledPlate`. With the old check, a panel would fall through to the general overload and lose its panel-specific definition.

I could accept both values in one condition. I would rather match the report exactly, so the drawing and the report cannot disagree about what counts as a panel. Whether `Panel` still exists or now means something else needs a look. So does every other `ElementType.Panel` comparison in the project, because any of them could quietly drop panels the same way. Non-panel shells keep taking the general branch, and the name and tooltip arguments stay the same. A test should check two things: a `ProfiledPlate` shell reaches the `IPanelMark` overload, and other shell types reach the general one.